In the two upload routines, for the MP4 file and for the thumbnail, each result from clsAWSS3.UploadFile goes into a local variable that is used only once, to fill Error. This adds noise to otherwise short methods. Simplify both so they read clearly. Behaviour must stay exactly the same.

Both upload methods call clsAWSS3.UploadFile with the file, the "videoteca.example" bucket, the "videoteca/" + Pais prefix and the out Tiempo argument. Each stores the returned text in a local ComandoOutput and then copies it into Error. Nothing else reads ComandoOutput. The comment above the first call already explains the contract: the upload result text is the message, and true only means no exception was thrown. The temporary adds nothing to that.

I plan to assign the call's return value straight to Error in both places. The arguments, the out Tiempo, the return true and the surrounding try stay as they are, so callers see the same Error text and the same return value. I am not trying to make the boolean reflect upload success. That would change the documented behaviour and is out of scope. Since behaviour is unchanged, any existing test should still pass: the message from UploadFile appears in Error and the method returns true when nothing throws.